In the motor panel, the velocity/shear-rate choice list is not linked to its scalar, so choosing Shear Rate is lost when the panel is reopened. The list's chosen item should be stored as the scalar's value and shown again on reopening. Shear-rate entry then sends the velocity the plate gives for it.

Today the link helper's naming scheme knows part E for the editable value, U for units, V and P for display, a number n for a choice standing for value n, and D, N or L for the description, which is filled in only when the control has no text. A ComboBox named Link_ArVelocityOrShearRateEntered_N is therefore treated as a description slot. It never shows the value and never writes its selection back, so the choice is lost when the panel closes. I am giving N a second meaning on a ComboBox: the index of the chosen item is the scalar's value. In the linking code, that case calls ShowValue. The event wiring also has to stop returning early for it, so that a change of index reaches OnValueChanged. N on other controls keeps its description meaning.

The class summary lists the parts, so I am adding this meaning to it. I am also rewrapping the long line that mentions display units. The test should pick index 1, dispose the panel and open a new one. The list must show index 1 again, and 150 typed into the shear-rate box must send SET SPEED 7.5.